The helper classes use naming that doesn't match C# conventions. FileSystemHelper has camelCase static methods like directoryAppDataLocal and md5OfFile, and the SQLite wrapper has names like sqlite, Open2 and Close2. The public surface should read consistently in PascalCase so callers and new contributors aren't tripped up. Behaviour must not change.

FileSystemHelper exposes directoryAppDataLocal, which builds a path under LocalApplicationData, and md5OfFile, which hashes a file's contents. Both are camelCase, unlike the rest of the codebase. I'll rename them to GetLocalAppDataPath and Md5OfFile. The file-size routine also copies fs.Length into a local before assigning it to result. Assigning directly is the same value, so I'll drop the local. The surrounding FileShare.ReadWrite open and try/catch stay as they are.

Renaming breaks every caller, so I need to find them all. The import window and the repository code call md5OfFile in several places to hash files and to fill Owner. The database wrapper is being tidied at the same time (sqlite to Instance, Open2/Close2 to Open/Close), so its callers change too. I still need to search for any uses of directoryAppDataLocal elsewhere. Since behaviour is meant to stay identical, a successful build is the main check. A test should confirm that Md5OfFile returns the same hash for a known file, so stored copies, which are named by hash, still match.